Looking up the microphones, outputs or virtual references under a given location returns too many items. The location path compare skips the last node of the shorter path, so a sibling such as [A, B, C] counts as under [A, B, X]. Lookups should match only children whose full shared path agrees. Callers that walk a location tree get the wrong members today.

In the three lookup loops over Microphones, Outputs and VirtualReferences, the `else` branch sets `find` to true. It then compares `LocationID.IDNode` against `locationid.IDNode` up to `Math.Min(...) - 1`, so the last node of the shorter path is never checked. With a 3-node child and a 3-node target, only the first two nodes are compared, and siblings that differ in their own final node get through. The same rule breaks other cases too. If either path has a single node, nothing is compared and every item passes. The comment above the Microphones loop states this rule as if it were intended.

The fix is to drop the `- 1` so the loop covers every node of the shorter ID. The comment then has to say that all nodes decide the match. I don't want to special-case equal lengths or add a separate prefix helper. The loop already expresses "shorter path is a prefix", and the bound is the only thing wrong. One edge case: a one-node target now checks its single node instead of matching everything, so this is a real behavior change for callers. The same off-by-one sits in several other device property files, and each needs the identical edit. A test should pin down three things. [A, B, C] must not match [A, B, X]. [A, B, C, D] must match [A, B, C]. A one-node target must filter on its node.